The beverage balance view (View_GetraenkeBilanz) no longer builds: the date pickers' Date value can now be empty. The balance report request and the PDF request should still be built, using today's date for any picker that has no date.

Both BuildBilanzRequest and BuildPdfRequest pass DpFrom.Date and DpTo.Date straight into DateOnly.FromDateTime, which takes a plain DateTime. The picker's Date is now a nullable DateTime, probably because of a framework update, so these calls no longer compile. The other edits in this batch, a UiHost namespace move and a renamed betreff parameter, look like the same kind of build fix.

I could use .Value, but that throws on an empty picker. GetValueOrDefault would quietly send DateTime.MinValue, which gives a meaningless report range. Falling back to DateTime.Today matches what the picker usually shows, so I apply it to both dates in both methods. If both pickers are empty, From and To are both today. The stock-on-date case uses only the Bis date, so it gets today too. Per the existing comment, From may still be later than To and stays unchecked. Any other place in the project that reads the picker's Date still needs a look. A test should check two things: an empty picker yields today in both requests, and set dates pass through unchanged.